Several repository methods that filter and page results name their query variable differently (data, collection, fQ), so the same pattern reads differently from file to file. The ICD10 filter method should use one consistent name for the query variable without changing any behaviour.

GetListByFilter for ICD10 builds an IMongoQueryable through GetQuery, keeps it in a local called data, counts it into total, and then skips and takes a page. The name data suggests materialized results, but the value is still an unexecuted query. Count and the later Skip/Take each run against the server. Sibling repositories do the same thing under other names: collection for cassettes and cassette batches, fQ and data in the keyword search and label search methods. I rename the local to query here and in those siblings so the pattern is uniform and the name says what the value is.

This is only a rename. The pageSize == 0 branch, the 1-based page arithmetic and the returned list stay as they are. I make no other refactor, such as pulling out a shared paging helper. Nothing new needs a test. The existing paging behaviour is the thing to keep: total, skip and take should match what they were before.